Several places in the multiplayer menu and networking scripts declare a GameObject local on one line and assign it from Instantiate on the very next line. That split adds noise and is inconsistent with how other locals are written in the same code. Collapse each of these into a single initialized declaration so the code reads more cleanly, with no change in behaviour.

In LobbyList, three loops over friends build a UI entry for each match. One loop checks friend.ServerLobbyId greater than zero, one checks friend.IsOnline, and one checks !friend.IsOnline. Each declares "GameObject entry;" and then assigns it from Instantiate(menuUserEntry, userListParent) on the next line. The same pattern appears in SteamCommon, where lobby member entries are created, and in SteamUser's PacketType.Spawn handling, where the player object is created. Nothing happens between the declaration and the assignment, so the separate declaration serves no purpose.

I fold each pair into one declaration with an initializer and keep the type explicit. Using var would also work, but the nearby locals, such as ShipSync shipSync, spell out their types. Scoping, evaluation order and the calls that follow stay exactly the same, so behaviour does not change. I could factor the three near-identical LobbyList blocks into a helper, but that goes beyond this cleanup. No new test is needed. A compile plus a quick check that the friend lists, the lobby member list and player spawning still populate as before is enough.